Some lootable houses never show the loot shine, because it is only placed on houses that already exist on the loot tile. Houses the spawner creates on ordinary map lots get none. Every lot that may hold a lootable house should carry a shine, so players can spot loot.

Today `LootTileLootables` walks every `CompositePrefab` under the tile it is given and parents a "Loot Shine" object to each one, next to the tree and treasure. Whether a house gets a shine therefore depends on that walk reaching it. The house lots built by `MapHouse` on house blocks, dead ends and roads are probably not covered by it, so the spawner can turn a lot there into a lootable house that has no shine.

I want the shine to belong to the lot rather than to the loot tile. I'll pull the shine creation out into a small public helper that takes the lot's transform, call it from `MapHouse` for every lot, and drop the loop from `LootTileLootables`. The comments on both methods need updating to match. Lots that end up empty, or whose house has no loot, are still cleaned up by the tile map when the wave begins, so an extra shine here is harmless.

The test should assert that every front-facing `LootableHouse` has a `LootShine` somewhere under its `CompositePrefab`.